The character manager's tutorial behaviour has no test that checks it. In the tutorial, a legend hero temporarily takes the player's place as the current character, and afterwards the player's own character must come back. A test should pin this down so that a regression cannot leave the player stuck as the legend hero, or make the original character disappear, without anyone noticing.

CharacterManager can load legend characters from XML through createAndAddLegendCharacterToListWithXml and can add a player character by id. SwapLegendCharacterWithCurrentCharacter takes a flag saying whether to swap to the legend, and CheckIsSwapToLegend reports the state. No test covers that round trip. I want one that uses the same inline legend table the system manager writes, so the fixture matches real data: one legend, "Basilius", at id 0. Then I add player "7". A swap with false before any swap-in should leave "7" current. After that comes a real swap-in.

After swapping to the legend, the current character's name should be "Basilius" and CheckIsSwapToLegend should be true. I also want to check where the displaced player goes. I expect it at legendList[1], which probably means the swap parks the current character at the end of the legend list. That needs a look at the implementation before I rely on the index. Swapping back with false must restore "7" as current and clear the flag. This only exercises existing methods, so no production code should need to change. The test does not cover repeated swap-ins.